Tips and warnings shown through the tips panel ignore the extra arguments that callers pass with them. Placeholders such as {0} appear literally on screen instead of being filled in. Messages should show the substituted values, for both queued tips and immediate warnings.

Both the normal tip entry point and the warning entry point take strOutput and an argParam array. Yet they use strOutput exactly as given. The tip path enqueues it into tipsQueue, and the warning path goes on to show it at once, overwriting whatever is on screen. argParam is never consulted, so a format template reaches the player unfilled. The fix is to run string.Format(strOutput, argParam) in each method after the panel lookup. This is in place of pushing formatting out to every caller, which would make the params signature pointless.

I apply the formatting only when argParam is non-null and has at least one element. Calls without arguments then keep their text untouched, and a plain message containing literal braces won't throw. A test should check that a template with arguments comes out substituted in both paths. It should also check that an argument-less message with braces passes through unchanged.